The input-helper tests for the 0101 screen fake the cells they exercise. The combo test turns the tx비고 cell into a cb용도 combo. The address test inserts its own tt주소검색 attribute pointing at tx주소 and tags an arbitrary cell at row 29, column 3. So neither test shows that the shipped 0101 layout works. Rewrite both against the real cells in the 0101 template. The combo test should also cover cb향후치료 and its items. The address test should check that picking an address fills both the post code and the address field.

Today UsageComboIsFilledOnClick borrows the tx비고 cell, gives it a fresh ComboBoxCellType, tags it "cb용도" and fires sprForm_CellClick at it. It then asserts seven items, the first being "보험회사 제출용". AddressLookUpFillsTheAddressField is more invasive. It REPLACEs a certificateattr row for tt주소검색 whose ca_etc1 is 'tx주소', hand-builds an EmptyCellType cell at (29,3) tagged with it, and deletes the row again in Finally. Both tests prove the handler works on cells the test made. They do not prove that the 0101 form as laid out in the data works.

The cells should now be real. My understanding is that the 0101 template in the try data carries cb용도, cb향후치료 and tt주소검색 cells, and that the address field is split into tx우편번호 and tx주소AREA. That split is why the main-screen test now looks at tx주소AREA rather than tx주소. The sibling check-box test also stops inserting coilbanadd rows and locates the boxes through FormAttrSeek. That fits the same move toward the real layout. So I drop the cell surgery and the certificateattr insert and delete, and find each cell with Cell(F, code).

For the combo test I wrap "find the cell by code, click it, return its ComboBoxCellType items" in a small local function and call it with each code. I keep the existing cb용도 checks of seven items with "보험회사 제출용" first. I add that cb향후치료 yields exactly {"통원 치료", "입원 치료", "경과 관찰"}, which come from certificateattrsitem. Comparing the whole array pins both the content and the order. The comment should say the list for cb향후치료 comes from its items, as opposed to the kt usage codes (42xx, not 4200) that feed cb용도. If the template cell were not a combo, the DirectCast would fail, and that is a fair signal.

For the address test I still answer the PickDialog with the first "동교로" hit. I now click the real tt주소검색 cell at its own row and column index rather than hard-coded coordinates. The assertion joins tx우편번호 and tx주소AREA with "|" and expects "03992|서울특별시 마포구 동교로 45 101동 1203호". A single comparison then shows both fields at once, and it catches a post code that lands in the address field or goes missing. With no attribute inserted, the Finally block only needs to close the form.

What the tests should pin down, then: clicking real template cells fills the right combo lists, and the address look-up writes both targets named by the shipped attribute. Nothing in the tests should change the database. I should check that the try data really does define tt주소검색 with tx우편번호 and tx주소AREA as its targets, and that it defines the cb향후치료 items in that order. Otherwise these tests would fail for data reasons rather than code reasons.